Three related defects affect channel handling. First, when a reference value is negative, the comparison tolerance falls back to the tiny floor instead of scaling with the reference, so negative readings are judged far more strictly than positive ones. Second, channel addresses written to the device are always encoded as 4 bytes, which misaligns or overflows the buffer when the device's address slot is 2 or 8 bytes. Third, addresses read back from 2- or 4-byte slots come back negative when the top bit is set, so they fail to match the unsigned addresses from the channel attributes.

The tolerance is computed as referenceValue / 10000 and then floored at 1e-8. For a negative reference this yields a negative number, which is always below the floor. So a reference of -250 gets 1e-8 instead of 0.025, which makes the comparison asymmetric around zero. Taking Math.Abs of the reference before dividing fixes this. A reference of 0 still yields 0 and still hits the floor. The comment should say "magnitude" and give -250 as an example. A test should check that ±250 produce the same tolerance and that 0 produces the floor.

When the address list is written out, the buffer is sized as addressSize times the channel count, but every address goes through BitConverter.GetBytes((uint)...). That always produces 4 bytes. I'll choose the cast from addressSize: ushort for 2, ulong for 8, and uint otherwise. Keeping uint as the fallback leaves the behaviour for 4 and for unexpected sizes unchanged. The existing reversal for non-LSB-first devices then works on the correctly sized array, and the stale comment about misalignment goes away. Tests should write known addresses with slot sizes 2, 4 and 8, in both byte orders, and check the exact bytes at each slot offset.

On the read side, ecuAddress is a long, but the 2- and 4-byte branches use ToInt16 and ToInt32. An address such as 0x80000000 sign-extends to a negative long and never equals the unsigned attribute value. Switching to ToUInt16 and ToUInt32 widens these without sign extension. I'm leaving the 8-byte branch alone because a long cannot represent the full ulong range anyway. Sizes other than 2, 4 or 8 still produce 0. A test should round-trip an address with the high bit set through 2- and 4-byte slots and confirm it matches the attribute value.